The simulated radio's GHz memory lines always carry the same GHz digits, "01", on every row. Because of that, a row that wrongly shows or sends the first row's GHz value looks correct in tests. The test data should give GHz rows different GHz values so these mistakes show up.

Today NewLines builds 29 lines for Hf and 9 for every other band. It puts a two-digit field after the row number, probably the GHz part of the frequency. That field is "01" for Ghz and "00" for everything else. The AssembleGhz02 through AssembleGhz09 routines each read txtGhzGhz01 instead of their own row's box. With every generated row holding "01", no test that sends a GHz row back to the radio could tell the difference. I am fixing those routines to read their own row, and the fake data has to become able to catch that mistake.

I make the Ghz field depend on the row: 1 + n Mod 2, formatted as "01" or "02". I keep it to small values, probably so the result still looks like a plausible GHz reading to the parsing code. That assumption still needs a check. Even-indexed rows still match row 01, so only the odd-indexed rows separate the bug from correct behaviour. That is still enough to expose it. Non-Ghz bands keep "00". A test should send each GHz row and check that the GHz digits in the command match that row's own value, not row 01's.